The setup window's code-behind is hard to read and maintain. The overlay rectangles are called Rectangle1, Rectangle1b and Rectangle2, which says nothing about which installation option each one belongs to. A margin variable has a typo in its name ("Phickness"). The uninstall dialog variable is named as if it were a different dialog. Some locals are dead or redundant. I want clear, accurate names and the dead code gone, with no change in behaviour, so the next person can follow the single/network selection logic and the shortcut and uninstall code without guessing.

This window's code-behind sets up the language strings, switches between the single-machine and network options, creates the desktop shortcut for the admin tool, and drives the uninstall dialog. All of it works. But several names either mean nothing or point the wrong way, and a few statements do nothing. I'm treating this purely as a readability pass. Nothing the user sees or the installer does should change.

The rectangles matter most. RadioButtonSingle_Checked shows Rectangle2 and hides Rectangle1 and Rectangle1b. RadioButtonNetwork_Checked does the reverse. Read that way, the rectangles are probably overlays that cover the option the user did not pick. Rectangle1 and Rectangle1b cover the single-machine area and its buttons, and Rectangle2 covers the network area. The constructor also hides Rectangle1b on startup. I'll rename them by the area they cover: RectangleSingle, RectangleSingleButtons and RectangleNetwork. The show and hide pattern in both handlers stays exactly the same. Only the identifiers change. The "wrong-looking" pairing, where RectangleNetwork becomes visible when single is checked, is correct once you read the rectangles as covers. I considered naming them by when they are visible, but naming them by the region they sit over matches the layout better.

These are x:Name elements, so the window's XAML has to be renamed in step, or the generated fields will not exist and the build fails. I still need to check the XAML for any other reference, such as a style trigger or binding by element name.

The smaller items follow. MyPhicknessTopology becomes MyThicknessTopology. In the two dialog blocks, dlg1result1 is just a copy of sd.DialogResult and usd.DialogResult. I'll read .Value straight from the dialog's DialogResult inside the existing HasValue check, which keeps the same guard. In the shortcut code, registrypath holds the raw ImagePath before the replacements strip the executable name. Calling it MyImagePath makes clear why it is kept separate from MyPath, and the IconLocation and TargetPath derivations use it unchanged. The uninstall dialog variable sid suggests some other dialog, so it becomes udb for UninstallDlgBox. In the contact handler, both branches cast Application.Current.MainWindow into win1 and never use it. I'll drop those lines and keep only Process.Start with the same per-language URL.

The companion files get the same treatment. ShareTestDlgBox's done becomes tickCounter and uses its existing myMainWindow field. The uninstall progress dialog's InstallStatus becomes UninstallStatus, and an unused servername local goes away. The client install's servername becomes servernameParameter. The OK/Cancel handlers get descriptive names, which again means the Click attributes in their XAML must match. A stray non-German summary comment in App becomes German like the rest.

There is no logic to unit-test here, so the check is that the project builds with the renamed XAML elements and handlers, and that behaviour is identical when run. Toggling the two radio buttons should cover the same regions as before. The overlay over the single-option buttons should still be hidden on startup. On a non-German setup the topology text should still shift its right margin by 10. The admin shortcut should get the same target and icon path. The uninstall dialog should still show its texts and move the image on non-German setups. Any remaining use of the old rectangle names would fail to compile, which helps here.